Across the AT25 OTP algorithm code, the program, verify and blank-check slice handlers store each SPI API result in a local named `ah`. That name says nothing about what the value holds, and readers have to trace back to the call to learn that it is the `spiApiResponse` whose `Fail`, `ResponseString` and `ResponseValue` feed the error messages. We want these locals to have descriptive names so the handlers read clearly and match the naming cleanup being done elsewhere in the AT25 code. Behaviour must not change: the same calls, the same error codes and the same message text.

Each of the three slice handler classes in this file has a `BeginWrite` and an `EndWrite` method built the same way. `BeginWrite` calls either `_api.BeginWriteData` or `_api.BeginVerifyData` with the slice count, the `OtpPageSize`, and the offset `slice.SliceOffset + _memOffset`. `EndWrite` calls `EndVerifyData(9000)`. In every case the result goes into a `spiApiResponse` named `ah`. The method checks `ah.Fail` and, on failure, throws a `ViperException` with `DeviceProgramFail`, `DeviceVerifyFail` or `BlankCheckFail`. The message is built from `ah.ResponseString`, plus `ah.ResponseValue` in the program `EndWrite`.

Nothing is broken. The problem is readability. `ah` is opaque, and it is not clear what it was ever meant to stand for. Someone reading the throw has to look up at the declaration to see that the value is the API response. The same cleanup is happening in neighbouring AT25 files, where `ah` also becomes `response` and placeholder names like `s1`–`s7` and `_cPar` get real names. I want this file to follow the same convention so the handlers look alike across the project.

I'm choosing `response`. The type is already `spiApiResponse`, and the same name is used for the same role in the other files in this cleanup. A name tied to the operation, such as `writeResult` or `verifyResult`, would differ between the program, verify and blank-check classes even though the code is identical in each. That would make the classes harder to compare. Using `var` would hide the type, so I'm keeping the explicit `spiApiResponse` declaration. I'm also leaving the `this._api` versus `_api` inconsistency in the program `EndWrite` as it is, so the edit stays a pure rename.

There are six methods to touch: `BeginWrite` and `EndWrite` in each of the three handlers. In each one the declaration, the `Fail` check and every property access in the format arguments must be renamed together. None of these are fields or parameters, and no other code can see them, so the rename can't break callers. I should still check that no method in these classes already declares a local or parameter named `response` that would clash. I should also confirm that no lambda or nested scope captures the old name.

I need to leave everything else exactly as it is. The format strings must stay the same: "Address: {0} - {1}", "Program {0} - Status:0x{1:X8}", "Page: {0} - {1}", "Verify {0}" and "Blank Check {0}". The argument order, the error codes, the 9000 timeout and the casts to `uint` must not change. A rename in a `string.Format` call can go wrong quietly if an argument is dropped or reordered, so I'll read each throw after editing.

No new test is needed for a rename, but existing coverage should still pass. A useful check is that a failing `spiApiResponse` from a stubbed `_api` still produces the same exception code and message in each of the six paths. The program `EndWrite` test should include the hex status formatting of `ResponseValue`. A passing response should throw nothing. If the project has no such tests, a clean build plus a run of the existing programming and verify flows is probably enough to confirm the behaviour is unchanged.